Several helpers in the DaldaRen.Tools code store a value in a local variable and then immediately return that local. This adds noise without adding clarity. The methods should return their expressions directly, with the same behaviour, so the code reads more simply.

In this file, the SYSTEMTIME-style struct's ToDateTime builds a DateTime into a local called result and then returns it. The method that reads the local time does the same after calling GetLocalTime. The setter stores SetLocalTime's result in bRet before returning it. None of these locals is used for anything else, so they only lengthen the methods. Other helpers in the namespace follow the same pattern: the epoch conversion, the plot-value conversions, and the ToBinary overloads. I plan to tidy them alongside.

I will return each expression directly and not rework the logic. The existing comments already document the edge cases, and those must still hold. An unfilled or zeroed struct, or Milliseconds above 999, still makes the DateTime constructor throw. GetLocalTime's return value is still ignored. A test should confirm that a valid struct still converts to the same DateTime. It should also confirm that a zeroed struct still throws ArgumentOutOfRangeException, and that the setter still passes through SetLocalTime's boolean unchanged.